When the configured number or date format produces the column separator, for example a decimal comma with a comma separator, the exported file silently drops those characters. The values come out corrupted, like 1,5 becoming 15. The export should keep the formatted value intact and still parse as the right columns.

Right now the cell-formatting method writes Double and DateTime values unquoted and calls Replace(sep, "") on the formatted text. Any separator that the configured format happens to emit is stripped. That keeps the column count correct but changes the value itself, and the reader gets a different number or a garbled date with no warning. Escaping by quoting keeps the value and still tells a parser that the separator belongs to the cell. A shared helper that wraps the value in double quotes only when it contains the separator fits the rest of the code best. Values without a separator stay unquoted as before. Strings go through their own path further down, which still needs a look.

The same problem exists in the row writer, where period.FirstDate, period.LastDate and each mapped value go through Format straight into the stream. Those calls need the same wrapping. The helper does not escape embedded quotes. That is probably fine for formatted numbers and dates, but it is worth noting. A test should use a decimal-comma format with a comma separator and check two things: the quoted value survives intact, and a plain value stays unquoted.